When a source employee has no location, the first employee transfer copies them across, but changes made afterwards (for example a new name or mobile number) probably never reach the destination on the next run, and an error is likely logged instead. Employees without a location should be updated on every run like everyone else, keeping their empty location, and no error should be logged. Tests across several classes also read the shared error log in their own inconsistent ways. That makes assertions about "no new errors" unreliable, and they should behave the same everywhere.

In this test class, `ErrorLength` returns the error file's size from `FileInfo.Length`, which counts bytes. `ErrorsSince` then reads the whole file as text and cuts it at that number, but treats it as a character offset. The two units only agree while the log is pure ASCII. The destination holds Arabic names, so a logged message could easily contain multi-byte characters. The substring would then start in the wrong place, or come back empty when it shouldn't. Other test classes keep their own copies. One seeks a `StreamReader` to a byte offset, which throws if the error file doesn't exist yet. Another compares `ReadAllText(...).Length` against later text, and that one at least uses characters throughout. Three versions of the same idea is how these drift apart.

So I want one pair of static helpers on `TestDatabases`, `ErrorLength()` and `ErrorsSince(long)`, that use a single consistent unit and treat a missing file as an empty log. Every test then calls `TestDatabases.ErrorLength()` before the action and `TestDatabases.ErrorsSince(...)` after it. The private helpers and the `System.IO` usings in each class go away. I still need to check that no other test class keeps a private copy that I miss. I'm choosing the shared helper over patching each copy because the whole point of these assertions is that "no new errors" means the same thing everywhere.

The real motivation is the missing-location case. `AddSourceEmployee` already accepts a location, and passing `location: null` gives an employee without one. The first `EmployeeTransfer` inserts them. On the second run the employee is already in the destination, so the update path runs. That path most likely mishandles a null `LocationCode` somewhere, perhaps in a comparison, a join, or the security-user location step that other tests exercise through `SecurityUserLocation`. I still need to confirm where in the repository it fails before I change it. Whatever the fix is, it has to keep employees who do have a location behaving as they do now.

The new test, `EmployeeTransfer_EmployeeWithoutLocation_IsUpdatedOnTheSecondRun`, pins the behaviour down. It seeds the setup and adds employee 100 with no location, then records the error log length and runs the transfer. Next it changes Name and Mobile in the source and runs the transfer again. It asserts that nothing new was logged across both runs, and that the destination has exactly one employee whose Name, Mobile and LocationCode read "Alice Smith:0500000002:". That empty last field is deliberate: the update must carry the changed fields and leave the location null rather than inventing one. Checking for a single row also catches a second run that inserts a duplicate instead of updating.

The existing tests in this class that use the log only need their calls switched to the shared helpers. These are the re-run test that expects an empty log and the trigger test that expects "In EmployeeMainTransfer List" to appear. Their expected values stay the same. The other classes get the same swap, and the basic-data tests gain a similar second-run check for positions with text codes, so that failure probably shares a cause with this one.

One edge case for the helpers is a test whose error file doesn't exist before the action but does afterwards. The starting length must be zero in that case, and everything written is then "since". Another is a run that logs nothing at all, where the result must be an empty string rather than an exception.